The grid helper can only colour a cell when some boolean field of the row matches a bool value. Callers need to colour a column's cell based on its own text, for example highlighting a status column when it reads a particular value. Without that, string-valued columns cannot be flagged visually.

Today each Colored_Cell rule stores a bool condition_value. The cell-style handler looks up the condition column with Get_Column, reads its row value, and applies the back and fore colours only when that value is a bool equal to the stored one. Any string or other non-bool value never matches, so no text-based rule can be expressed. I'll widen condition_value to object and compare by ToString on both sides, with a null check on the row value first. A true bool formats as "True" on both sides, so existing bool rules should still match. A separate string-only rule list would duplicate the painting logic, so I'm keeping the single list.

The new Add_Colored_Cell overload takes a column name, a rule name and a cell value. It sets condition_field to the column itself, so the cell is tested against its own text. rule_name is only a label and is not stored. A text value of "True" would also match a bool column, which is acceptable. Tests should check that bool rules still colour as before, that a string rule colours only exact matches, and that null cells are skipped.